Two things in the Philips EKG import are broken. The folder watcher never reports a finished download when a file ending in ".DON" appears. When the ECG heart rate is missing, the vital-signs trend does not always fall back to the pulse reading. Both should work, so finished cases get picked up and vitals carry a heart rate whenever one exists. Callers also need a way to hand the EKG import options in when they create the importer, so event hiding and selection follow the configuration.

In _fileDetector_Created, the name is checked with a length of at least 4. Its last four characters are then compared with "DON", which is three characters long, so the comparison can never be equal and importFoundEvent never fires. The fix is to compare against ".DON". That keeps the length guard and the substring the same, and it also stops a name that merely ends in "DON" without the dot from counting. A test should create a file ending in ".DON" and expect the event. It should also create one ending in something else, such as "XDON" with no dot, and expect no event. Names shorter than four characters are still skipped by the guard.

In the vital-signs code, the pulse fallback only runs when vt.hr equals string.Empty. setHR keeps an empty reading as null, so an unavailable ECG heart rate can leave hr null and the fallback is skipped. I'll use string.IsNullOrEmpty, which covers both cases. A test should feed a trend with the heart rate not available and a valid pulse, and check that hr ends up with the pulse value.

The constructor needs to accept the options DataSet, optional and null by default, and store it. That way the event processing can tell which labels are hidden and which start selected, and existing callers that pass only the config path and log name still compile. I still need to check how the code behaves when no options are given. The using directives also change: the old namespaces are replaced by a static import of lorvaNix.PhilipsStruct and an alias for the shared Extensions class. I need to check that every type this file used from the old namespaces still resolves.